The console can't tell apart live objects that share a name, such as the several HYDRANT(Clone) quest elements. `find` prints each one identically, and any command that takes an object name always gets the same one. Scripted play and tests can't hit a particular duplicate through the console, so they fall back to engine calls. This matters more now that levels spawn several quest elements of each kind. I want a way to name and list each duplicate individually.

Right now `find` prints the name and position of every Transform whose name contains the argument. `Named` resolves a name with `GameObject.Find`, which hands back a single match, so commands like `collide` can only reach one of several same-named clones. The quest test therefore drops out of the console and calls `Engine.SendCollision` on each HYDRANT directly. Levels are also about to place five quest elements of every kind, which makes duplicates common.

I'll accept an optional "NAME[i]" suffix in `Named` meaning the i-th live object with exactly that name. Without a suffix it takes index 0. `find` shows the same index, but only when more than one object shares the exact name, so single objects print as they do today. Both sides have to count from the same `FindObjectsOfType<Transform>()` ordering. That probably holds between calls as long as nothing spawns or dies in between, but the numbering should be read as a snapshot. An out-of-range index yields null from `ElementAtOrDefault` and lands on the existing "no live object" error.

One difference needs a look: exact name matching drops any path-style lookup that `GameObject.Find` allowed, so I should check whether any callers rely on it. The test should collide Animal with HYDRANT(Clone)[0] through [2] via the console and expect quest progress to reach 3/3.